The camera pan and zoom-slide code in CameraControls is hard to read. The vertical pan term wraps the zoom-distance divisor in pointless parentheses and a divide-by-one, so it doesn't visibly match the horizontal term. The slide lerp rebuilds the current local position component by component for no reason. I'd like it tidied up without any change to how the camera moves.

Right now the horizontal pan is scaled by 1 / (distances[targetDistanceIndex] + 1). The vertical pan computes the same thing as 1 / (((1) + distances[targetDistanceIndex]) / 1), which is arithmetically identical but reads like a deliberately different formula. I'll write it with the same expression as the horizontal axis, so the symmetry the comment describes is obvious. The comment's example, distance 9 giving a 1/10 scale, still holds. One thing needs a look: if distances holds integers, 1 / (n + 1) would be integer division in both forms, so nothing changes, but that isn't a reason to leave the spelling tangled. Pulling the factor into a local would also work. I'm keeping it inline to stay minimal and consistent with the similar cleanups in OrbitTile and Planet.

In the sliding branch, Vector3.Lerp receives a fresh Vector3 built from transform.localPosition's x, y and z. Since Vector3 is a value type, passing transform.localPosition directly is equivalent. The slide still starts from the current position each frame, and slideTime still increments in the same expression, so the easing behaviour is unchanged. A check should confirm that pan speed at each zoom index and the slide's end condition (within 0.1 units of the target) behave exactly as before.